When a query uses MONTHNAME and is translated to Oracle SQL, the result is an abbreviated month such as "JAN" rather than the full name like "JANUARY". The Oracle output should give the full month name, the same as MONTHNAME means on other databases.

Right now, when the translator reduces a MONTHNAME call, it pops the argument and the marker. It then pushes the closing part ",'MON')" and puts the argument back. Earlier, DAYNAME and MONTHNAME were renamed to a single TO_CHAR with no TO_NUMBER wrapper, so the whole result is TO_CHAR(x,'MON'). In Oracle the 'MON' mask gives the three-letter abbreviation, which is wrong for MONTHNAME. The fix is to use the 'MONTH' mask instead. Nothing else needs to change: the single closing bracket and the pop/push order stay as they are. The comment near the DAYNAME/MONTHNAME rename that names the ",'MON')" closing part should be updated to match.

The same case appears in several other translator variants, and each one pushes the same ",'MON')" literal, so all of them need the same edit to keep the output consistent. I leave the DAYNAME mask alone. One catch to keep in mind: Oracle pads 'MONTH' output with blanks to a fixed width, so results may have trailing spaces. A test should check that MONTHNAME(col) translates to TO_CHAR(col,'MONTH') with exactly one closing parenthesis.